Several methods in the VRage scene and definition code copy a parameter into a pointless local and then use the copy, e.g. `obj2 = obj`, `scene2 = scene`, `groupDataCasted = groupData`. These aliases make the code harder to read and suggest casts or conversions that never happen. The redundant locals should go, with every method keeping exactly the same behaviour.

In the explicit `IMyObjectIdentifier.TryGetObject`, `container` is copied into `obj`. Each type-test result (`scene`, `entity`, `container2`) is then copied again into `scene2`, `entity2` or `container3` before being passed to the typed `TryGetObject` overload. The `Equals(object)` override does the same, testing and casting `obj2` instead of `obj`. None of these copies do anything. Because every declared type matches, overload resolution picks the same typed overload either way. So I can test `container` directly and pass the `as` results straight through. The `as` tests and the null checks stay as they are, so the order in which scene, entity and component container are tried does not change. I am keeping the existing `as`/`is` shape rather than moving to pattern-matching syntax, to keep the edit small.

The same cleanup applies to `EntityId.Equals` and to `MyDefinitionLoader`'s constructor, where `lp` only copies an `in` parameter. It also applies to `SerializeMultiLinkData`, where `groupDataCasted` has the same type as `groupData`. There I keep the comment about `EdgeData` staying index-parallel with `Edges`. Existing tests should still pass. Useful cases to cover are `TryGetObject` with each container kind and with an unknown one, and `Equals` with a null, a boxed id, and a foreign object.